Extracted images are not saved where the item's temp folder points. Prepare builds paths containing literal quote characters, so TempPathRoot and TempPathFull are not usable folder paths. Meanwhile the save loop writes every image to a fixed ImageStore folder, so images from different items overwrite each other. Each item's images should land in its own folder under App_Data.

Today Prepare sets TempPathRoot to ContextRequest.CurrentContext.ApplicationPath plus "App_Data" wrapped in literal quote characters, and it adds a quote instead of a backslash after the GuidItem value. TempPathFull therefore ends up as a string with embedded quotes and no separators, which no Windows path accepts. The save loop ignores all of this anyway. It writes to AppDomain.CurrentDomain.BaseDirectory + "ImageStore\\Image" + i + ".jpeg", so every item writes the same Image0, Image1 and so on over the top of the last one. I'll root the temp path at AppDomain.CurrentDomain.BaseDirectory, which the save loop already relies on, rather than ApplicationPath. I'll end both parts with backslashes and save into TempPathFull.

The per-item folder usually won't exist yet, so Directory.CreateDirectory runs just before each save. It does nothing if the folder is already there. When GuidItem is null, TempFileDirectory is empty and files go straight into App_Data. The failure is caught inside the existing try, so the success message is not printed for it. Other code that reads from ImageStore probably needs a check. A test should show that two different GuidItems produce separate folders with no overwriting, and that the no-item case writes to App_Data.